The rank-change popup stores user IDs as strings in fields named nMyUserID and nFriendUserID. The "n" prefix reads as an integer, which misleads anyone setting them. The same problem shows up in the puzzle item effect's SetGold, SetTime and SetFever booleans, which read like methods. Names should match types so callers aren't confused.

UIRankChange holds nMyUserID and nFriendUserID as strings, and uses them as keys into ScoreTableScript.dicFriendTableList to fill the name, score and picture rows. In this file, the rank loop over the friend table assigns dicvalue.Value.userAccountID to them. It sets nMyUserID when it finds my entry, then sets nFriendUserID on the next pass to the entry after me, whose rank is nMyRank + 1. The logic is fine. Only the prefix is wrong, so I'm renaming the fields to strMyUserID and strFriendUserID. Changing the type to int would force parsing and break the dictionary keys.

These are public fields on a MonoBehaviour, so every reference must move together. That covers the two assignments here, the lookups inside UIRankChange, and the FriendTests assertion that reads them off the popup. Because the field names change, values already stored on scenes or prefabs probably won't carry over, and that needs a look. PuzzleItemEffectScript's SetGold, SetTime and SetFever look like method names, so they become bGold, bTime and bFever. Their uses in PuzzleManager and in the comments have to change too. The existing popup test should keep confirming the same ID and rank pairs under the new names.